The WinForms control creates its DataFetcher module by looking up a hard-coded CLSID string and activating it through reflection, then casting the result. This duplicates the GUID already declared on the interop class and hides type errors until runtime. The module should be created directly through the interop types. The COM interop classes for DataFetcher and error handling should also be extensible from separate source files.

Today the control calls Marshal.GetTypeFromCLSID with the literal "FC84FE60-2F11-11E2-81C1-0800200C9A66", passes the type to Activator.CreateInstance and casts the result to DataFetcher. That GUID already sits in the Guid attribute on DataFetcherClass, so the literal is a second copy that can drift from the first. The coclass interface DataFetcher names its coclass, so I can write new DataFetcher() and let the compiler resolve it. The object is still created through COM activation, and COMinitialize still runs through COM.InvokeCOM in the same way. Once the interop namespace is in play here, FocusPolicy becomes ambiguous. I alias it to Bravofen.GScope.Common.FocusPolicy and cast explicitly to gSCOPE_qtLib.FocusPolicy when calling COMsetFocusPolicy. That cast only works if the two enums share underlying values, so I need to check that.

In the interop file I make DataFetcherClass and GScopeCOMErrorHandlingClass partial. The aim is probably to add members in a separate file without touching the imported declarations. Their ComImport, Guid and ComSourceInterfaces attributes stay as they are. I still need to check that any companion partial declarations don't conflict with those attributes. A test should confirm that the control constructs DataFetcher, initializes it, and passes focus policy values through unchanged.